In commonVolumeDraw2, the volume overlay's drawing code uses the opaque local names aa and aa2 for the volume step count and the marker's blink state. Readers have to work out what they mean. Rename them to descriptive names, matching the sibling commonVolumeDraw class, with no change in rendering.

The draw routine computes D_S.bgmVolume/(100/D_S.volumeStep) into aa. That value is the number of volume steps filled, and it sets the bar width as 14+6*aa. A second local, aa2, is 0 or 1. It becomes 1 when draw_count % 6 < 3 and draw_count < 20, and it picks the marker sprite through the x offset 12*aa2. Neither name says any of this. The same code in commonVolumeDraw is getting step and blink at the same time, so I use those names here too to keep the two classes parallel.

This is only a rename. I touch no arithmetic, conditions or draw calls. The integer division, the draw_count reset after 50, and the sprite coordinates all stay exactly as they are. No other code can see these locals, so nothing else has to change. A test, if one exists, should only confirm that the drawn bar width and marker frame match the old output for the same bgmVolume and draw_count.